The utility code no longer compiles against the current signing/token library. Several calls pass arguments the library's methods now expect differently, and one enum member is referenced under the wrong name. Some callers also invoke two of our own helpers without the trailing boolean. I want the utility class and its callers to build again without changing what they do, apart from matching the library's expected conventions. One point is the JSON that carries the certificate alongside the stamp list: it should use the field name the consuming side expects.

The class calls into BrimeTor in a few places using conventions that no longer match. `TrustWebPdfUtil.CheckPin` is called with `ref resultCode`, but it now probably declares that parameter as `out`. `AutoRemoveStamp` is the reverse: it is called with `out resData` and probably now takes `ref`. The error logger uses `SystemLogger.LogLevel.Error` where the enum probably spells it `ERROR`. Each of these is a compile error, so the fix is to match the library's declarations rather than wrap the calls. With `ref`, `resData` must be definitely assigned before the `AutoRemoveStamp` call. I still need to check where it is declared and, if needed, initialise it.

`AddOpenFile` and `GetSignatureInfo` have callers that probably pass only the first arguments. I could add overloads, but optional parameters are simpler. I'd default `bOpenEx` to false and `bAddFileData` to true so that a short call behaves like the most common full call. I'll verify which value existing callers pass most often before I settle on those defaults.

The anonymous object serialised with `stampList` currently names the certificate member `certName`. Renaming it to `Cert` changes the JSON key, which is an observable output change. Whatever reads that JSON must expect `Cert`, so I'll confirm the consumer before relying on it. In the HTTP handler, `GetAllPageSize` now needs a second argument; I'll pass an empty string, probably meaning no password. That file also has the now-unused `OBVAVANTrustSDK` and `BrimeTor.Token.UKEY.PDF` usings to drop.

A test should check that the serialised JSON contains `Cert` and `stampList`. It should also check that a short `GetSignatureInfo` call returns the same result as passing true explicitly.